In the loop that picks which vibration slot to replace, the local names `total` and `rateTotal` do not say whose values they hold. They sit next to `totalIntensity` and `totalRate`, which are the candidate's values, so the two are easy to mix up. Rename them to make the comparison readable, with no change in behavior.

The loop walks `vibrations` and keeps `index` pointing at the weakest entry found so far. First it compares summed intensity, High plus Low. On a tie it compares summed rate, and on a second tie it compares `LifeTime`. The candidate's sums are called `totalIntensity` and `totalRate`, while the sums for the current pick at `index` are called `total` and `rateTotal`. Those names read as near-synonyms of the candidate's, so anyone checking the `<` and `==` comparisons has to trace back which side is which. I'll rename them to `weakestIntensity` and `weakestRate` so each comparison reads as "candidate versus current weakest."

This is a rename only. Every condition, operand order and tie-break stays the same, and both locals are still recomputed inside the loop from `vibrations[index]`. I'm not reshaping the loop or caching the weakest sums outside it, because that would touch behavior I don't mean to change. Both names are local to the loop body, so nothing else needs updating. Any test only needs to confirm that the chosen index matches what it was before.